In ZombieBase's animation event handler, the local boolean that records whether an attack frame actually hit something is named "flag". That name tells a reader nothing. I want it named for what it means, so the early-return logic after each raycast pass reads clearly and is easier to maintain.

HandleAnimationEvent reads the current frame. When the frame's eventInfo equals "attack", it raycasts and sends DropBlood to every collider it hits. The first loop sends -this.AttackPower and the second sends this.AttackPower. Each loop sets a local boolean the first time it hits something, and once a loop finishes, a true value makes the handler return early. That boolean is called "flag", so you have to trace both loops to learn that it means "an attack landed." Renaming it to haveAttack makes each early return explain itself.

This is a pure rename. The branching, the sign of AttackPower in each SendMessage, and the return points all stay exactly the same. I'm leaving the redundant "if not set, then set" pattern and the "== true" comparisons alone so the change stays easy to review. Every use of the variable inside the method has to be renamed, or it won't compile. Since it's a local, nothing outside the method is affected. A test only needs to confirm that hit and no-hit attack frames still deliver DropBlood and return the same way as before.